When an existing cheque template is opened for editing from the template list, the editor does not show the cheque background image that was saved with it, and the crossing mark appears in the wrong place instead of at its saved bearer coordinates. Editing and re-saving a template should show and keep the stored image and crossing position, so that users do not lose or misplace them.

The loader reads the template row into locals: the coordinates, sizes, Height and Width converted back from pixels, and Font. It then closes the reader and fills the editor. It positions txtAmountinNumber, MID, Date and the other text controls, but it never touches picBoxCross and never reads the ChequeImage column. BearerX_Axis and BearerY_Axis are probably already read, and I will confirm that. Because of this, the editor opens with no background image and the cross sits wherever the designer placed it. Saving from that state then writes wrong values back.

I read ChequeImage as a byte array before the reader closes, using "as byte[]" so that a NULL or DBNull column comes back as null and is skipped. I put the bytes in a MemoryStream on the form's imag field, which has to become internal, and I load groupBox2.BackgroundImage from that stream. The stream stays alive with the form, which Image.FromStream needs. It is probably also what the save path reuses, although I still need to check whether save reads imag or only uses it when ImageFlag is set. The test should reopen a saved template and check that the cross location is (250, 30) and that the background image has the original size. It should also check that the stored blob equals the bytes of the file.